Across the housesale pages, many data-access blocks are wrapped in try/catch handlers whose only action is to rethrow. In the project page, the delete handler nests such a wrapper around the save, the image-file cleanup and the history call, and the callback that loads a project into Session is wrapped the same way. These handlers add indentation and noise but change nothing. The code should read flatly, with errors still reaching the caller exactly as before.

The delete path in this project page currently calls DeleteOnSubmit on the selected projectDeatil row. It then enters an outer try whose catch is a bare throw. Inside that try it calls SubmitChanges, builds strFile from logoAbsolutePath and logoNewName, tries DeleteFile in an inner try that swallows any Exception, and finally runs pro_deleteProject through DbHelperSQL.ExecuteSql. The outer catch only rethrows, so it does nothing. The callback that looks up a project by rowID and fills Session with rowID, projectNo and projectName has the same kind of catch (Exception) { throw; } wrapper.

I plan to remove only the wrappers that rethrow. The inner try/catch around DeleteFile has to stay, because it really does swallow errors: a missing or locked image file must not stop the history call or the grid refresh. So in the delete handler, SubmitChanges, the strFile assignment, the DeleteFile guard and the stored-procedure call all move up one level and keep their order. In the callback, the lookup and Session assignments just lose their indentation. I am not adding logging or real handling here. That would change behaviour, and the goal is a pure cleanup.

The order of work should stay the same. A failed SubmitChanges, a failed ExecuteSql, or First() finding no match should still throw to the caller. A DeleteFile failure should still be ignored, and grid1.DataBind should still run after the procedure. The other pages, covering house gathering, customer returns and the power employee delete, have the same rethrow-only pattern and get the same treatment. A test should confirm that a missing logo file still lets the delete finish and record history, and that a bad rowID still throws.